In the scrollable panels and dialogs, keyboard scrolling loses the other axis. If a panel is scrolled sideways and the user presses Page Down, Page Up, Up or Down, the view jumps back to the left edge instead of keeping its horizontal place. Likewise Left and Right arrows throw away the vertical place, probably sending the view back to the top. Each key should move only along its own axis and leave the other offset where it was, so users can move through wide, long forms without losing their place.

AutoScrollPosition reads back negative but has to be set with positive values. The key handlers already account for this on the axis they move. For example, Page Down sets Y to the negated read-back plus 50. The untouched axis, though, is passed straight through as read. In this handler, Next, Prior, Down and Up all reuse the raw AutoScrollPosition.X, and Right and Left reuse the raw AutoScrollPosition.Y. That hands the setter a negative value on the axis meant to stay put. It probably gets clamped to zero, which is the snap back to the left edge, or to the top for the arrow keys.

The fix is to negate the carried-over coordinate too, so both components go through the same sign flip. I could instead read the position once into a local and build the new point from that. But every handler in the project repeats the inline form, so matching it keeps the change small and easy to compare across files. At zero offset the negation changes nothing, so panels that were never scrolled sideways behave the same. The key still goes on to the base class afterwards, as it does now.

The same mistake appears in many other KeyDown handlers that deal with Next and Prior. Each of those needs the same sign flip on X, and I should probably search the whole project for any remaining copies. A test should scroll a panel horizontally, press Page Down, and check that X keeps its offset while Y grows by 50. A second case should scroll down, press Right, and check that Y is kept.